In the profile manager's add/edit dialog, clicking OK under Mono closes the dialog right away, even when the input fails validation. The user loses the chance to correct it. The dialog should stay open on invalid input and close only when the entry is accepted, on every runtime.

Right now the designer code gives simpleButtonOK a DialogResult of OK. The Click handler, simpleButtonOK_Click, starts with a local result of OK, checks the input (for example, whether it is empty), and at the end assigns that result to the form, using None to keep the dialog open. On .NET the handler's assignment overrides the button's result, so this works. Under Mono, though, the button setting OK on a modal form closes it at once, and the later None comes too late.

The fix I'll make is to stop setting a DialogResult on the button in the designer code and let the handler be the only place that sets the form's result. I'll also rewrite the comment, since it currently claims the button presets OK. I'm choosing this over patching around Mono's ordering because with a single source of truth, nothing races the handler. Other dialogs that use the same button-plus-handler pattern probably need the same check. A test should confirm that OK with empty input keeps the dialog open with result None, and that valid input closes it with OK.